The template picker always offers every template of the report type and file formats. A module such as the choir needs to print documents from its own templates without wading through other modules' templates. It should also be spared the dialog when only one template fits. The picker should be able to limit the list to the templates of a given module, plus those assigned to no module. The existing behaviour should still apply: a warning when nothing fits, automatic choice when one fits, and a dialog otherwise.

Today the static ShowTemplateSelector builds a SelectTemplateDialog for the report type and file formats and then inspects m_lstTemplates directly. With no items it returns a TemplateDialogResult carrying a warning ServiceMessage ("There is no template for these documents."). With exactly one it returns that template without showing anything. Otherwise it shows the dialog and returns the selection, or null with the cancelled flag set. Nothing filters by ts_Module, so a module-specific caller gets every template.

I'll add an overload taking a ts_Module. It creates the same dialog, then removes every template whose Module is not ts_Module.Null and whose flags share no bit with the requested module. Templates with no module stay, since they are meant for everyone. I collect the items to drop with ToList before removing them, so I never modify the collection I'm iterating. After filtering, the selection may point at a removed item or at nothing. I reset SelectedIndex to 0 when items remain and to -1 otherwise, so SelectedTemplate reflects the filtered list, particularly in the single-item case. The count logic moves into a private instance method, Choose, which both overloads call, so the decision happens once on the final list rather than being duplicated. Filtering inside the dialog's constructor would be the alternative, but it would change the existing path. Doing it in the overload keeps that path untouched.

Callers in the module forms still need to switch to the new overload. I also need ts_Module, so the Jalbeno.DataClasses using is required. Tests should pin down:
- a module with no matching templates but one unassigned template returns that template silently;
- templates of other modules are excluded;
- an empty filtered list yields the warning message.